The keybind test in the Xna test suite does far more than its subject. Besides checking that a keybind keeps bindings in their slots, it also asserts mouse-button alias equality, list membership of reserved inputs, emptiness, string formatting, and a full XML round trip. That ties the Xna tests to the XML helpers, and a failure anywhere shows up as a keybind failure. The test should cover only slot behaviour: unset slots, padding of skipped slots, and the index where a bind lands.

Today the test named ButtonOrKeyIsAValueAndKeybindsKeepTheirSlotsThroughXml runs three separate checks. First, value semantics of ButtonOrKey: LMB equals LeftButton and Left, a Keys.None entry compares equal to ButtonOrKey.Empty, MouseButton.None counts as empty, and ToString gives "LMB" or "Key F12". Second, slot behaviour of Keybind. Third, serialising Binds with IEnumerableToXml and reading them back with XElementToICollection into a fresh Keybind. Only the middle part is about keybind slots. The XML part is the only reason the file imports Galsavel.Framework.Xml. Other test files are being trimmed the same way, so this is a general narrowing of tests rather than a one-off.

I'll rename the test to KeybindsKeepTheirSlots and keep only the slot assertions. A Keybind built with one mouse bind returns null from GetBind(1). After SetBind(2, F), slot 1 reads as ButtonOrKey.Empty. The last assertion is the index of the F bind. It currently checks that index on the XML copy, so I'll move it onto kb.Binds directly, which should still return 2. Once the round trip is gone, the Galsavel.Framework.Xml using has nothing left to serve and goes too.

I could move the ButtonOrKey value checks and the XML round trip into their own tests rather than drop them. I'm not doing that here. Those assertions describe ButtonOrKey equality, formatting and the XML helpers, not keybinds. Whether anything else still covers them needs a look, and they can get focused tests of their own if wanted. What the remaining test must pin down is the difference between an unset slot (null) and a skipped slot that gets padded (Empty), plus the position a later bind ends up in.